Two local variables in the serial-number code have misleading names. The WMI disk searcher is called something garbled, and the value read from ProcessorType is named as if it were a CPU usage state. Readers get confused, so the names should describe what the variables actually hold, with no change in behaviour.

In the drive-letter lookup, I build an ObjectQuery against Win32_LogicalDiskToPartition and hand it to a ManagementObjectSearcher stored in `winearchDisk`. It's unclear what that name is meant to say, and it reads like a typo. It's a searcher over disk associations, so `diskSearcher` says exactly that. It is used only in the foreach that calls `ExtractSerialNumber`, so the rename touches those two spots. In the processor branch, the code casts `mgtObj["ProcessorType"]` to ushort and compares it with 3 before adding UniqueId and ProcessorId. Calling that `cpuUsageState` suggests a load or status value, which it isn't. `processorType` matches the property being read.

Both are local renames, so the query text, the null check, the cast and the comparison with 3 all stay the same. Nothing outside these methods should need to change, though a quick build will confirm no other reference exists. Since behaviour doesn't change, any existing tests of the serial computation should pass unchanged, and I don't plan a new test.